When a servant's HeroRank has no matching ColorStruct entry, refreshing the meridians panel throws while setting the rank background. It should behave like the meridians name handling instead: skip the update and leave the existing sprite, so the panel keeps working.

_SetRankBg fetches the servant property for _id, looks up ColorStruct via ViSealedDB<ColorStruct>.Data using the HeroRank cast to int, and builds the sprite name "TaiJi" plus cs.Rank. Its own doc comment says it doesn't null-check, unlike _SetMeridiansName. So an unmapped rank gives a null cs, and the dereference throws. That probably aborts whatever refresh called it. Matching _SetMeridiansName means returning early when cs is null. Then _rankBg keeps its previous sprite and the native-size resize after it is also skipped, which seems right because nothing changed.

I could fall back to a default sprite name. But the sibling method already sets the convention of leaving things as they are, so I'll follow it and update the doc comment to say so.

A test should cover two cases. First, a rank missing from ColorStruct leaves spriteName unchanged and throws nothing. Second, a mapped rank, such as one whose Rank is 3, still yields "TaiJi3".